In the CallCopy audio lookup, the list of active Numonix devices returned for a user sits in a variable called `index`. The name reads like a position, not a collection, which makes the Numonix-precedence code easy to misread. Give it a name that says what it holds, with no change in behaviour.

After the CallCopy search, the code calls GetActiveNumonixDevicesForUser with the user ID and AldavoConnectionString. It stores the result in `index`, checks `index.Any()`, logs a warning when `index.Count > 1`, and takes `index.First()` as the device. It then finds the matching Numonix collector with Single on `device.Item2`. Calling a collection of devices `index` suggests an integer offset, which is misleading in a block whose whole point is that a Numonix device overrides any CallCopy match.

I'll rename it to `numonixDevices` everywhere it is used in this block. The calls, the warning, and the Single lookup stay exactly as they are, including the documented case where Single throws. This is a pure rename inside the method, so nothing else in the file needs to change. No new test is needed. The existing tests for the Numonix-precedence path should still pass unchanged.